Some panels in the mapping library, such as the street index, the feature guide, the extent indicator and the legend, refer to option names that the CIM enums do not define. Examples are an MGRS 1 km level, centered UTM coordinate labels, extra leader shapes and font-size or best-fit legend fitting. Code that uses those names cannot compile or round-trip. The enums should accept these names, and existing values should keep their meaning.

Today the precision-level enum ends at ICM = 7, and its doc comment warns that ordered comparisons involving ICM need care. The leader-type enum ends with the three callout members, CalloutToCenter, CalloutToEdge and CalloutToEdges. LegendFittingStrategy ends with AdjustColumnsAndSize, AdjustFrame and ManualColumns. The panels use names that do not exist in these enums, so every missing name has to be added. Some of the names are plain synonyms. MGRS_1x1km means the same as PrecisionLevel1km, and AdjustFontSize means the same as AdjustSize. Those should be aliases of the existing members, not new numbers, so that stored files keep their meaning.

The rest have no number given in any file. I place them at 100 and upward so they can never collide with the implicit values of the existing members, and I append them at the end so existing values do not shift. One edge case is the ordered comparisons the ICM comment warns about. A value of 100 sorts above every existing member, so any code that does range checks on these enums probably needs a look. Aliases also matter because Enum.ToString returns only one name per value. Tests should confirm that the existing values are unchanged, that each alias equals its target, and that the new members round-trip through serialization.